The map child dialog can crash with a null reference when no dungeon is active. This happens while the chaos war manager and its UI exist and a save area is set. The dialog should skip the dungeon-type check in that case and still honour the map-command flag that shows the save area.

In DlgMapChild, once saveArea, UEGlobal.GetChaorsWarMan() and its mUIChaosWar are confirmed non-null, the code calls UEGlobal.GetDungeon().GetDungeonType() and compares it to UEDungeon.DUNGEON_TYPE.CHAOS_WAR. It never checks that GetDungeon() returned something. The chaos war manager probably outlives the dungeon, for example on the field or during a transition, so GetDungeon() can return null there and the call throws. The throw also means the other branch, CmdMapShowSaveArean, is never reached when the dungeon is null.

I'll add a null check on UEGlobal.GetDungeon() inside the first parenthesised conjunct. A missing dungeon then makes that conjunct false, and evaluation falls through to the CmdMapShowSaveArean check. I don't want to fold the null check into the outer if, because that would also block the command-driven path, which doesn't depend on a dungeon. I'll call GetDungeon() twice rather than cache it, to match the style around it. A test should cover a null dungeon with CmdMapShowSaveArean both true and false, plus a chaos-war dungeon with showSaveArenaMap set.